Two report tests each work out, in their own words, which folder the program saved a report to and how to turn the saved RTF into plain text for assertions. The copies have already drifted: one squeezes runs of whitespace and the other does not, so the same kind of check behaves differently depending on the test. I want one shared way, used by both tests, to find a saved report by name and to read an RTF as normalised text. That way future report tests stay consistent and a change to the folder rules is made once.

Today, in the union report test, the folder is chosen inline as the first existing directory among `DirSaveRelazioni`, `frmMain.Progetto.DirWork` and `DirDoc`. "Relazione_unione_1.rtf" is read from it, and control words and braces are stripped with a regex. The truss test repeats the same three-folder lookup for "Relazione_capriate.rtf". After printing, it strips the RTF the same way and then also collapses every whitespace run to a single space. So the lookup appears twice, word for word, and the text conversion appears twice in two different forms.

The cause is plain copy-paste that has started to diverge. If the program's report folder rules change, both tests have to be edited in step. A new report test would likely copy one of the two versions, and which one it picks decides whether whitespace matters in its asserts. I want the rule written once.

The test class already has small static helpers next to each other, `Call` and `Get<T>`, that reach into `frmMain` by reflection. Two more static one-liners in that same spot fit the existing style better than a separate utility class or an instance method. One helper takes the form and a file name and returns the full path. The other takes a path and returns the text. I keep them split because the truss test needs the path by itself first: it deletes the file before printing and only reads it afterwards. Folding both into one "read report" helper would not serve that test.

The edge case is the union test. It moves from the version without whitespace collapsing to the one that collapses `\s+`. Whatever it later asserts against `rtf`, probably a comparison with text pulled from the generated PDF, now sees single spaces only. That should be harmless or even helpful when matching words, but it needs a look. An assertion that relies on a line break or on doubled spaces in the RTF would change meaning. The folder lookup keeps its current behaviour, including throwing from `First` when none of the three folders exists, which is the right failure for a test.

Nothing outside this test file needs to change. The union test should still find the same report and pass, and so should the truss test. The truss test's checks, that the roof floor name from `SolaiLegno` appears in the text and that the safety coefficient is positive, should be unaffected, since its conversion is unchanged.